The dialog code is full of redundant casts: every use of `CanvasArea` is wrapped in `((BoundingBox)…)`, `Size` in `((Dimension)…)`, and subwindows are recast to `VO.Window` or `VO.DialogWindow` before ordinary property access. A `null` argument in this file is also cast to `(Article)`. The properties and variables already have these types, so the casts only add noise and make the layout code hard to read. The goal is cleaner dialog and window code across the affected files, with exactly the same layout and behaviour.

In this dialog's constructor, the button and drawer placement reads `((BoundingBox)this.CanvasArea).Top` and `.Width` to set the drawer origin and the X position of the OK and Cancel buttons, at 190 and 100 from the right edge. Other dialogs, such as the supplier, standard-component and dynamic drawer dialogs, follow the same pattern, and the dynamic drawer dialog also wraps `this.Size` in a `Dimension` cast. I'm relying on `CanvasArea` and `Size` already being typed as `BoundingBox` and `Dimension`. If so, the casts are identity conversions and I can drop them without any change in meaning. The same reasoning covers FlatFlagWindow, where `oPicWin`, `oHeader`, `oSB` and the selector dialog are recast to base VO types just to set `Size`, `Origin`, `Background`, `Range`, `Result` or call `Show`.

The one spot needing more thought is `new OfferedArticle(0, this.oProject, this.Offer, (Article)null)`. Dropping the cast is only safe if no other `OfferedArticle` constructor overload also takes a reference type in that fourth position. Otherwise a bare `null` becomes ambiguous or binds to a different overload. I still need to check the constructor list before removing it. If an overload conflicts, the cast has to stay. The same caution applies in FlatFlagWindow: if any derived class hides `Size`, `Origin`, `Show` or `Result` with a `new` member, removing the base cast changes which member runs. That needs a look per type.

I'm not considering a wider refactor, such as helper methods for button placement. That would change the code's shape, and the aim here is purely to reduce noise. The tests or checks should confirm a clean compile and that OK/Cancel still land at canvas width minus 190 and 100. The new-offered-article flow should still create the article with a null article and add it to the container only when the dialog returns 1.